The preview form's code carries a number of single-use temporary variables that add noise without adding meaning. In DrawImageData a gray buffer is stored, passed on and then nulled by hand. In the gray-image builder a height alias simply copies nImageHeight. There is a separate delegate local in the cross-thread message box helper, an "ISO" string local used for one header, and a path alias used only to open a file stream. I want these places tidied so the code reads directly. Behaviour, output images, column headers and messages must stay exactly as they are.

Right now DrawImageData calls CameraImageProcessor.ColorToGrayByQSI on this.data with the camera width and height and keeps the result in PlayDataBuffer. It passes that buffer to CreatGrayImage and then sets PlayDataBuffer to null. That null assignment does nothing useful, because the local goes out of scope at the end of the method anyway. Passing the conversion result straight into CreatGrayImage gives the same call with the same arguments in the same order, so the bitmap that comes back through the ref parameter stays the same.

The other spots follow the same pattern. Inside the gray-image builder, nHeight is just nImageHeight, and it is used only for the LockBits rectangle. The Bitmap constructor already uses nImageHeight, so using it in the Rectangle too makes the two sizes clearly the same value. In MessageBoxShow the delegate is built into a local and then handed to Invoke, and building it inline changes nothing about marshalling. The ISO column takes its HeaderText from a local holding the literal "ISO", and the literal can be assigned directly. In the file-loading path, savepath copies newfilepath and exists only to open the FileStream.

I am keeping these as plain inlining and not reworking more. One option would be wrapping the FileStream in a using block. Another would be making the "ISO" header localizable like the other columns probably are. Both would change behaviour or scope, so they are outside this tidy-up. I also want to keep the LockBits rectangle at TmpWidth by nImageHeight, since the padded width depends on it.

Evaluation order is the main edge case to check. In DrawImageData, ColorToGrayByQSI must still run before CreatGrayImage, and it does, because C# evaluates arguments before the call. The inline buffer stays alive for the whole call, so dropping the explicit null has no effect on memory. Because everything happens inside one file and no signature changes, nothing else in the project needs to change. A test should check that DrawImageData gives a pixel-identical bitmap for a known data buffer and each LEDColorType. It should also check that a MessageBoxShow call from a worker thread still reaches the UI thread, that the ISO column header still reads "ISO", and that loading an image from a copied file still reads the full byte count.